When a profile that contains a web-page-to-infolets function is saved and loaded again, that function does not come back as it was configured. Its steps (URL, search strings, split tag, extraction expression) and its schedule interval should survive a save and load unchanged. Also, the text shift step should run before infolet extraction, not after it. Without this, users lose their configuration every time a profile is reloaded.

Today WebPageToInfoletsFunction holds its work in two public fields, schedule (a ScheduleFunction) and functions (a FunctionCollection). The constructor fills functions with navigate, extract, start, stop, split, extractor and shift, in that order. The XML serializer sees these public fields, but probably can neither write the collection's concrete step types nor turn a TimeSpan interval into anything useful. So a saved profile either fails or loses the configuration. I will hide both fields with XmlIgnore. In their place I will expose a Steps array whose getter returns functions.GetFunctions() and whose setter clears the collection and adds the loaded steps, so a loaded profile replaces the constructor's defaults instead of adding to them. I will also add a ScheduleInterval double in seconds that maps to schedule.Interval. I list the seven concrete step types with XmlArrayItem on the property rather than putting XmlInclude on Function, because the list belongs to this one pipeline. I will also add shift before extractor in the constructor, so shifting happens before extraction.

The private fields navigate, extract and the others still point at the constructor's instances after a load, so anything that uses them directly, such as Test(), needs a look. A null Steps value would throw in the setter; the serializer probably always hands over an array. Other files need work too: Filter needs XmlInclude for its subclasses. A round-trip test should check seven steps, the SearchFor and SplitTag values, ShiftText at index 5, and the interval.